When the screen saver installer runs, the status message is set but never seen. In every case the program shuts down before its window appears, so the user cannot tell whether the screen saver was installed, whether the screen saver file was missing, or whether the video was not found. If copying the file into the Windows system folder fails, for example because the installer is not running with administrator rights, the error goes unhandled during start-up. The installer should show its result, including a plain failure message when the copy fails, and then close by itself after a short pause.

Right now the `MainWindow` constructor checks four candidate locations in turn (v1 through v2 and the two after it) for the video. In whichever branch matches, it copies `.\data\BRIVERIA.scr` over `C:\Windows\System32\BRIVERIA.scr` or reports that a file is missing. It writes a message into `xxx.Text` and then calls `App.Current.Shutdown()`. All of this happens inside the constructor, before the window has been shown. So the text is set and the application exits straight away, and the user never sees it. A `DispatcherTimer` named `t` is already built with a 3000 ms interval and has `t_Tick` attached, but it is never started. That makes it dead code.

The fix that fits what is already here is to replace each `Shutdown()` with `t.Start()`. The window then opens, the message stays up for three seconds, and the tick handler closes the app. I'm assuming `t_Tick` performs the shutdown. That is what its setup suggests, but I still need to open the handler and confirm it calls `Shutdown` and also stops the timer. I'm not adding a message box or a Loaded-event handler. The timer already exists, and its doc comment and the constructor comment both need rewriting to describe the new behaviour rather than the broken one.

The second problem is `File.Copy`. Writing to System32 needs elevation, and the call can also fail because the target is locked or for I/O reasons. At the moment any such exception leaves the constructor, so the window is never created and the user gets no useful feedback. I'll wrap the whole if/else-if chain in one try/catch. The catch sets "BRIVERIA.scr install failed..." and starts the timer, so this case ends the same way as the others. One wrapper around the chain is simpler than a separate try in each of the four copy sites, and it also covers any exception from the `File.Exists` checks. The catch is deliberately broad, because the only thing the installer can do with any failure is report it.

There are a few edge cases to watch. Every path, including the final else where no video is found, must reach `t.Start()` exactly once. Otherwise the window would stay open forever. The success message is only written after the copy returns, so the catch can never follow a message that already says "sucess". The text keeps its existing misspelling. Starting the timer inside the constructor is fine, because the tick won't fire until the dispatcher is running and the window is up.

To test it, I'd run without elevation and check that the failure message shows and the window closes by itself after about three seconds. Then I'd run elevated with the `.scr` present, with it absent, and with none of the video folders present. Each run should show its own message and close on the timer rather than immediately.